The kiosk's remembered-logins feature reads and writes its INI file through the old IniFile read/write helpers, which are being retired in favour of the INI support in the Atom library. The login history should go on loading and saving exactly as it does now, but through Atom's section-based accessors, so this code keeps working once the old helpers are removed.

The kiosk keeps a comma-separated list of recent user IDs under the key "KioskLogin" in the section "KioskLogin". One method reads it with IniReadValue and returns early if it is empty. The other reads it the same way, moves or prepends the current user's entry, and writes it back with IniWriteValue. The project is moving INI handling to Atom, whose IniFile indexes by section and offers GetS and Set. So I import Atom and replace each call with file["KioskLogin"].GetS(...) and file["KioskLogin"].Set(...), keeping the same section and key names so existing files still load. The string logic stays as it is.

One risk is that GetS returns null for a missing key or section, where the old reader probably returned an empty string. Then lastLogins.Length would throw, so I need to check Atom's behaviour. I also need to confirm whether Set saves to disk right away or needs an explicit save. A PriveVik IniFile in scope would make the name ambiguous. A test should round-trip a fresh file and one with existing entries.